The transporter that brings the runner into a level never plays its sound. Its audio source is never set up, so every sound call is quietly skipped. The transporter should be audible when it appears, for example at the start of a boss level, and it should work even when no audio source was set up on the object in the editor.

Transporter declares m_AudioSource, but nothing ever assigns it. The comment in HideGameObject says so outright: every audio call is guarded against null. The result is that Stop and the play calls never run, and the transporter is silent. I want to resolve the source once in Start. I will use an AudioSource already on the object if there is one, so any clip or volume set in the editor is kept. If there is none, I will add one, so the feature does not depend on how the prefab is configured. Calling GetComponent at every play site would be wasteful, and it still would not fix objects that lack the component.

I am keeping the null guards. HideGameObject can probably be called before Start runs, since it is marked "at any time", and in that case skipping the sound is fine. I will update that comment to describe this. A test should drive the boss level and assert that the log contains a "Playing … on Transporter" line before the boss summary appears, with no errors logged.